The transformation editor controls are full of redundant explicit casts, such as casting the command control to UIElement before adding it to or removing it from the grid. This noise makes the code harder to read and review. They should read cleanly, with behaviour unchanged.

In this control, `_commandControl` is cast to UIElement in two places. One is when the old control is stopped and removed from `grid.Children`. The other is when the new one goes into row 0, column 3, spanning two columns through `WpfUtil.AddToGrid`. The field's declared type is probably already a UIElement subtype, so both casts are upcasts the compiler would insert anyway. Dropping them changes nothing at runtime, and overload resolution should still pick the same methods. If the field were only an interface type the cast would be needed, so I'll let the build confirm that. Adding an override that takes the control type is not worth it when the implicit conversion already exists.

The same cleanup belongs in the sibling transformation controls. They have matching remove and add calls, `SetVisibility` arguments, `IEnumerable<string>` and `ActionBase` casts, `(object)` null comparisons and typed nulls. For those, any removal that could change overload choice or turn a reference comparison into an overloaded `==` needs a careful look. No new test is needed beyond checking that switching command types still swaps the control in the grid correctly.